Captain skill grades come out wrong. A captain who exactly reaches an unlock level still gets the lower grade, and a captain below the first unlock level gets a high grade instead of none. Reaching an unlock level should grant that grade, and below the first threshold should mean grade 0.

In DataCaptain, the second comma-separated part of cData.skill_qua is split on '|' into arr, a list of unlock levels. The loop returns i+1 for the first band where clv is between arr[i] and arr[i+1], with both ends inclusive. So a clv equal to arr[i+1] matches band i first and gets the lower grade. A clv below arr[0] matches no band. The comment says it then falls through to arr.Length, which effectively grants the top grade. The cause is the closed upper bound plus the missing lower guard.

I'm making the bands half-open, [arr[i], arr[i+1]), so reaching a threshold lands in the higher band. I'm also adding an early return of 0 when clv is below arr[0]. I prefer this to reworking the loop because the fall-through after the loop probably still returns arr.Length. That return now correctly covers clv at or above the last unlock level, and a single-element arr still works. A test should pin down these cases:
- clv below arr[0] gives 0.
- clv equal to arr[0] gives 1.
- clv equal to each middle threshold gives the higher grade.
- clv equal to or above the last value gives arr.Length, which I still need to confirm against the code after the loop.

Callers that relied on the old off-by-one grades still need a look.